Under Mono, clicking a form tile on the forms pages often does nothing. Hovering or pressing a tile changes its border, and that change makes the label a new window, so the click is lost. Tiles should keep their window through hover and press, so clicks register.

Today SetLabelBorder_3D, SetLabelBorder_Selected and SetLabelBorder_Normal assign the label's BorderStyle (Fixed3D, FixedSingle, None). Under Mono, a new BorderStyle recreates the label's handle. The click in progress is lost, and the recreated window raises mouse events that switch the border again, without end. I'll keep BorderStyle untouched and draw the border myself. I refresh the label, then paint it with ControlPaint.DrawBorder3D, Raised for hover and Flat for selected, and draw nothing for normal. To stop repeated mouse events from causing flicker or a loop, I remember the last label and style and return early when both are unchanged. A drawn border is lost on the next repaint, which I accept for a transient hover cue.

The test shows Forms_FederalYearly and takes label_FormW2's Handle. It calls all three setters and asserts the handle stays the same. That test file's compile guard also has to go, so the test runs.